The "WS_Bottom" ModBus command reads the bottom value from a reply that combines two returned elements, but the request asks the device for only one. The reading can fail or come out wrong. It should ask for everything it decodes and return the correct value.

Right now the "WS_Bottom" case sends the frame 0x11, 0x02, 0x03, 0x0A, 0x00, 0x01 through TransmitByte. It then builds Bottom from Buf[0] as the low byte and Buf[1] as the high byte. The comment even says at least two elements must come back. The trailing 0x00, 0x01 asks for a single register, so the request and the decoding disagree. If the reply holds one element, Buf[1] is out of range and throws. If it holds something else, the high byte is not part of the value we asked for. I would rather make the request match the decoding than drop the high byte, because the value needs both bytes: the example {0x34, 0x12} gives 4660.

I change the count to 0x00, 0x02 and reword the comment so it says both registers are requested. I still need to check how TransmitByte unpacks the reply into Buf, and whether other commands have the same count mismatch. A test should stub the transport and check two things: the outgoing frame ends in 0x00, 0x02, and a reply of {0x34, 0x12} yields "4660".